The Game enum in dravira now uses the names ALL, POKDENG, SYRIBEX, HOLDEM, POKDENG_BOSS, BACCARAT and EMPTY. The PrivateRoomList serializer still refers to MB1 through MB6 and MBT1, so the project no longer builds. The serializer needs to use the current game names while keeping the wire format exactly as it is. Each game must go out under the same field number and value as before, the default game must still be left off the wire, and the reader must map each incoming number back to the matching game. Existing clients and stored messages have to keep round-tripping unchanged.

The write path for PrivateRoomList reads obj.game and skips field 1 when the value equals the default, which is currently MB1. For any other value it writes a Variant header on field 1 and then switches over the enum. Each case writes the member's own underlying value, cast to int. The read path works the other way round. It takes a raw Int32 and switches on the literal numbers 1 to 6 and -1 to choose a member. Any unknown number goes to reader.ThrowEnumException, which rejects the whole message.

None of the old member names exist any more, so every write case label, every read assignment and the default check fail to compile. The other serializers for this model are being updated to the same names. In those, the default becomes ALL, and 1 to 6 and -1 map to ALL, POKDENG, SYRIBEX, HOLDEM, POKDENG_BOSS, BACCARAT and EMPTY in that order. I'll use the same mapping here so every message type agrees on the meaning of each number.

I could rewrite the write side to emit literal numbers, as the lobby serializer does, instead of casting the enum. That would hide a renumbered enum from the wire. I'd rather keep this file's current structure and only swap the names. The cast only works if the new members still carry the underlying values 1 through 6 and -1. I still need to check that against the enum declaration. If ALL isn't 1 or EMPTY isn't -1, writes and reads would quietly disagree and games would change across a round trip. Adding alias members for the old names would also compile, but that keeps two vocabularies alive, and the rest of the model is moving to one.

The default rule needs care. Once ALL is the skipped value, an ALL room has no field 1 on the wire. The reader sets obj.game only when field 1 is present, so a fresh PrivateRoomList must already start with game equal to ALL. If the constructor or field initializer makes some other member the default, an ALL room would come back as that member. I need to confirm this in the model class. EMPTY is sent as -1, which as an Int32 varint costs ten bytes plus the tag, so eleven in all. That size doesn't change. Any value outside the seven listed members still throws on both sides.

The inline comments still use MB1 and MBT1 to describe the default and the -1 case. They are worth a look so they don't mislead the next reader, but the logic they describe stays the same. I also need to search the project for any remaining references to the old Game names outside the serializers, such as UI code or lookup tables, because they will fail to build in the same way.

A test should round-trip every member through PrivateRoomList and check that it comes back unchanged. It should check that ALL produces no bytes for field 1, and that EMPTY encodes as -1 in eleven bytes. Most importantly, it should compare the bytes produced for each game against known encodings of the same numbers, so the rename is proven not to change the wire. A further case should feed an undefined number such as 7 and confirm that it still throws.